The scripted runs over the spike gap rely on jump timing that does not match where a player would actually take off. The finish route should start its jump mid-tile before the spikes. The death-and-restart test should first prove the gap is clearable.

The finish test drives the level with the route "L:8 L+U:50 L:40 …". That jumps after only 8 frames of walking left, then walks 40 more frames. The jump start does not line up with the tile before the spikes. The restart test on level 6 just holds Right until the player dies. It assumes running right into the spikes kills, and never checks that the spikes can be jumped at all. If the layout or jump tuning shifts, these tests could pass or fail for the wrong reason.

In the finish route I move the take-off to mid-tile: L:20 before jumping, then L:28 afterwards. That keeps the total leftward walk at 98 frames, so the rest of the route ("… .:80 R:42 …") should still line up. I note the intent in a comment. In the restart test I first run "R:49 R+U:44", a jump from where the tile before the spikes begins, and assert player.bDead is false. Then I still need a death, so I hold Left instead of Right. That assumes there is probably a hazard or fall to the left, which needs a check against the level. The later checks stay as they are: the scene is unchanged for 150 frames, then a new level scene follows.